The rune-placement code in ConditionRune uses two locals with meaningless names, `prit` and `temp`. They hold the condition icon's position where the rune's flight curve ends and the index of that icon in the condition panel list. The names make the curve setup hard to follow and easy to get wrong when someone edits it. Please rename them so each name says what the value is. Behaviour must stay exactly the same: same icon lookup, same fallback index, same curve endpoints.

Right now the method gets the condition panel items for the current orientation and starts `temp` at 1, because index 0 is always the score counter. For runeGem 10 and the two other gem cases, it scans the items for a specific icon name (ico_condition_27, 28 or 26) and stores the matching index in `temp`. It then builds `prit` from the negated m03 and m13 of that item's worldToLocalMatrix. Later, P3 is set to `prit` minus (-30, 10, 0), so the curve ends just off the icon. Neither name tells a reader any of this. The comments carry the whole meaning.

This is a pure rename. `temp` becomes `targetIndex` and `prit` becomes `targetPosition`, which match their roles in the lookup and in the P3 endpoint. I'm not reworking the logic, even though it invites it. The redundant `new Vector3()` before the real assignment, and the three near-identical search loops that could become a name lookup, are left as they are. Folding those into the same change would make it harder to confirm the behaviour is untouched. Both variables are locals in one method, so every use is inside the hunks I'm editing. That covers the three loop assignments, the two matrix reads and the P3 line. Nothing outside the method needs to change. The existing comments still read correctly with the new names.

Since the behaviour is unchanged, a check should pin down that each rune type still ends its curve at the same point. That point is 30 right and 10 down of the matching icon. It should also pin down that a missing icon still falls back to index 1.